The update-service test fixture copies the CUP.db database to a location the data-access code never opens when the tests run on Linux or macOS, so the service works against the wrong file there. The tests should behave the same on every operating system.

The setup creates a DAL directory, then copies CUP.db into it using a path built with Path.DirectorySeparatorChar. As I understand it, SQLiteHelper names the database with a literal backslash, DAL\CUP.db. On Windows both forms point to the same file. On Unix-like systems a backslash is an ordinary filename character, so the helper opens a file called "DAL\CUP.db" directly inside dir. The copied database sits one level deeper in DAL/CUP.db and is never read.

I could change SQLiteHelper to use a portable path. That would move where production looks for its database on non-Windows hosts, and nothing else is meant to change here. So I am only changing the copy destination in the test to the exact text the helper uses, dir + @"DAL\CUP.db", with a comment saying why. On Windows the result is the same as before. On Unix the copy now lands where the helper reads. The DAL directory is still created; on Unix it is simply unused. The existing test should then read the real seeded database on every platform.